The upload executable's settings code is full of bare numbers: the default chunk size of 512, the accepted chunk range of 256 to 102400, the log size of 1000, the log interval of 100, and log levels written as 1 and 3. The same defaults appear in several places and in more than one class, so changing a default or reading what a level means requires hunting through literals. I want these values to come from one shared, named definition. Behaviour should stay identical: same defaults, same range check, same fallback on a bad or missing setting.

Today the constructor sets ChunkSize to 512, loglevel to 1, and creates the LOG with a size of 1000 before any settings are read. LoadAppSettings then parses ChunkSize and rejects anything below 256 or above 102400, falling back to 512 with a warning. Its catch blocks fall back to 512, 1000, 1 and 100 for chunk size, log size, log level and log interval. When the ScanSnap Manager LogLevel registry value is 1, the code calls setLevel(3). The other class that handles authorization does the same thing with loglevel = 1 and setLevel(3). So most defaults live as a literal in at least two spots. Nothing ties the constructor default to the fallback default, and nothing says that 1 means errors only and 3 means informational output.

I mean to reference named values instead. Application defaults and limits go on GDUploadMain, which already carries shared values such as CODE_NORMAL and the registry key names: CHUNKSIZE_DEFAULT, CHUNKSIZE_MINIMUM, CHUNKSIZE_MAXIMAM, LOGSIZE_DEFAULT and LOGINTVL_DEFAULT. Log levels go on LOG as LOG_LEVEL_ERROR and LOG_LEVEL_INFORMATION, because they describe the logger's own scale. I considered a private constant in each class, but that would keep the duplication between the two classes, which is the actual problem. The maximum's name keeps the existing "MAXIMAM" spelling. It is odd, but it has to match the definition on GDUploadMain, and renaming it belongs to a separate change.

The constants must hold exactly the old literals: 512, 256, 102400, 1000, 100, 1 and 3. Otherwise the range check, the fallbacks and the registry override change behaviour without anyone noticing. The comparison stays strict, so 256 and 102400 themselves remain accepted. The comment about the 256 to 102400 KiB range and the fallback to 512 still reads correctly. Both classes have to be updated together so they agree. setLevel and the loglevel field probably take an int, so the LOG constants should be ints. Other literal uses of these numbers elsewhere in the project still need a look.

A test should check that each constant equals its old literal. It should also cover settings where ChunkSize is 255, 256, 102400, 102401, non-numeric and missing, expecting 512 for the out-of-range and invalid cases. Finally, it should confirm that a registry LogLevel of 1 still gives level 3, and that unreadable loglevel, logsize and logintvl settings fall back to 1, 1000 and 100.